Startup still opens the old main window class, and the splash logo is placed using monitor coordinates that only work when the first monitor sits at the screen origin. On any other arrangement the logo lands off-centre or off-screen. Startup should open the current main window, and the splash should be centred on the first monitor wherever that monitor is in the desktop layout.

Today startup builds a SplashWindow, asks MonitorLayout.GetMonitors() for the screens and, when there is at least one, sets Left to first.Left + (first.Right - logo.Width) / 2.0 and Top the same way with Bottom. Right and Bottom are absolute edges, not sizes, so the formula only gives a centre when Left and Top are zero. A first monitor at Left 1920 would put the logo past its right half. After the pause, startup constructs MainWindow2, which is being replaced by PokerSpotFree.MainWindow.

I'll read the screens through PokerSpotFree.ScreenHelper.GetScreens(). Its ScreenInfo entries carry Width and Height, so the offset becomes (Width - logo.Width) / 2.0 and (Height - logo.Height) / 2.0, added to Left and Top. That fixes the maths where it belongs instead of computing Right - Left by hand against the old type. The empty-list fallback to CenterScreen stays as it is. Startup then creates PokerSpotFree.MainWindow, and the explicit-to-OnMainWindowClose shutdown handover stays unchanged. Other code also has to stop referring to MainWindow2. The counter panel, for example, has to cast to the new window and call TriggerAutoApply instead of ResetDebounceTimer. A test should check that the splash position is centred for a monitor with a non-zero Left and Top, that an empty screen list falls back to CenterScreen, and that the application's main window ends up being the new type.